The functional-signature tree builder no longer builds against the current element and system-block interfaces. Adding a runtimegroup under the F-program tree and registering system data blocks or ident blocks with their owner's system-blocks handler fail at compile time. The build needs to work again without changing what the tree builder does, so that functional signatures keep coming out the same for runtimegroups and system blocks.

Today, when a runtimegroup is added, the builder checks m_InternalState and then calls CreateRuntimegroupFETree with m_FProgramFETree as the parent. Both system-block helpers build an element through FunctionalElementFactory and call AddSystemBlockElement on systemBlocksOwner.SystemBlocksHandler. The compiler probably rejects these calls because the declared type of m_FProgramFETree no longer converts implicitly to the container parameter CreateRuntimegroupFETree takes. Likewise, the type that SystemBlocksHandler returns on ISystemBlocksOwner probably no longer exposes AddSystemBlockElement, and ISystemBlocksHandler does.

I could widen the field's type or the owner property's type. But those types are shared, and changing them spreads into other code. Instead I cast at the three call sites: IContainerFunctionalElement for the F-program tree, and ISystemBlocksHandler for the handler. The cost is that a mismatch now shows up as an InvalidCastException at run time, not a compile error. So I still need to check that every concrete F-program tree implements IContainerFunctionalElement and that every system-blocks owner's handler implements ISystemBlocksHandler. The nearby signature-service callers also need their named arguments brought in line with current parameter names: Serialize uses filterForCompileSignature and debugMode, GetSourceAnalyzer uses preProtectRun, and DetermineSignature uses signatureGroup and fProgramFeTree. A test should build a tree with a runtimegroup, a system data block and an ident block, then check that each element ends up under the expected parent or handler and that the calculated signature stays unchanged.